The drag-and-drop handlers in the project tree hold the dropped objects in single-letter locals: `m` for a dropped IO-Link master and `x` for a dropped IO-Link device. Those names say nothing about what they hold. The handlers run for many lines and also refer to project masters, port nodes and port configurations, so it is easy to lose track of which object is the incoming one. I would like these locals renamed so their purpose is obvious when reading or reviewing the drop logic. Behaviour must stay exactly the same. This fits a wider naming cleanup across the application's forms.

When a master is dropped on the project tree, the handler pulls an `IolinkMaster` out of the drag data into `m`. It marks it with `IsOfflineMaster = true` and gives it a fresh `UniqueId`. It then loops over `MasterDevicePorts`, giving each port a new `FentavoMasterPortConfiguration` with its own id, the master's id as `MasterUniqueId`, and `DIGITAL_INPUT` for both `Mode` and `IqConfiguration`. Finally it adds `m` to `ProjectMasterList`, creating the list first if it is null, and rebuilds the tree and the graphical view. The device branch pulls an `IolinkDevice` into `x` and gives it a new `UniqueId`. It finds the port node under the drop point and, for the matching master, puts `x` into that port's new configuration with mode `IOLINK_AUTOSTART`.

The only problem is readability. `m` and `x` are opaque, and `x` is especially poor because it sits next to a loop index `i` and a `portNumber`. A reader has to scroll back to the cast to learn what it holds. In the device branch, `x` ends up assigned to `PortConfig.IoLinkDevice`, right after that property was set to a throwaway `new IolinkDevice()`. Reading that line with `x` tells you nothing about where the value came from.

I'll rename `m` to `droppedMaster` and `x` to `droppedDevice`. Each name says both the type and that the object comes from the drag payload. That separates them from the masters already in `ioLinkProject.ProjectMasterList`. I considered plainer names like `master` and `device`, but those would blur into the indexed project masters and the port's `IoLinkDevice` property. The "dropped" prefix is what carries the meaning.

Both locals are scoped to their own branches and nothing outside refers to them, so every use inside the branch must change. That means the `IsOfflineMaster` and `UniqueId` writes, the loop bound over `MasterDevicePorts.Count`, every port-configuration assignment in the loop (including the `MasterUniqueId = droppedMaster.UniqueId` line), and the `Add` call. In the device branch it means the `UniqueId` reset and the assignment to `IoLinkDevice`. I'll leave the redundant `new IolinkDevice()` assignment and everything else alone. Changing it would be a behavioural edit, not a rename. The other forms get the same treatment: for example, the button handlers' `s` becomes `clickedButton`.

I also need to avoid any collision with a field or another local of the same name in the enclosing method. The compiler would flag a clash with another local, but a field of the same name would be silently shadowed, so a build alone does not confirm it. Since the rename is purely lexical, the exception handling and the order of the `CreateProjectTree` and `InitGraphicalMasterViewWithData` calls stay as they are.

Tests should check that behaviour is unchanged. Dropping a master should add exactly one entry to `ProjectMasterList`, marked offline, with a new `UniqueId`. Every port should be configured as `DIGITAL_INPUT` with `MasterUniqueId` equal to the master's id. Dropping a device onto a port node under a master should leave that port in `IOLINK_AUTOSTART`, holding the dropped device instance with a new id. Dropping a device elsewhere should leave the project unchanged.